When the local player dies in battle, the UI shows nothing, so the player cannot tell how long it will be until they respawn. On death, the battle UI should show a respawn countdown that starts from the configured respawn time.

Today `OnLocalPlayerDeath` in the battle UI has an empty body, so a death produces no visible feedback. I plan to give the battle UI a reference to a respawn-time dialog plus an integer `m_iRespTime`. On death, the handler activates the dialog's game object and calls `ShowTimer(m_iRespTime)`. The respawn time becomes a serialized field on the UI rather than a literal in the handler. That keeps it tunable in the scene, although ideally it would come from the server. The dialog field must be wired in the prefab or scene, or the handler will throw on a null reference.

The existing battle test already drives damage, kill and property events. I'll extend it with an `ItemChangeState` event for item 5 with `m_iNewState` 1. I'm assuming that is how a local-player death reaches `OnLocalPlayerDeath`, but the mapping from state to death and the local-item check still need a look. After two frames the test should also print the dialog and assert `m_text: 5`, which pins the countdown's starting value. I need to confirm that the test setup actually gives `m_iRespTime` the value 5. The 5 should not come from the item id.